The trip details screen can crash when it shows the loading or empty state for the photos or gear sections. The crash seems to come from these state views still belonging to their original layout when they are reused elsewhere. Those states should display without crashing.

In the view setup, the photos and gear empty-state and loading views are held in fields (_photosEmptyStateView, _gearEmptyStateView, _photosLoadingView, _gearLoadingView). They probably come from the inflated layout and keep that layout as their parent. Later they are probably attached somewhere else, such as a recycler view's empty or loading slot or another container. Android throws "The specified child already has a parent" when a view that still has a parent is added again. My fix is to detach each of the four views from its current parent during setup, before anything tries to reuse it. I use a null-conditional cast on Parent, so a view with no parent is skipped.

I need to check that all four fields are assigned before this point. The Parent check guards against a missing parent, but it does nothing if the field itself is null. I also want to confirm that nothing relies on these views staying inside their original containers. A test should open trip details with no photos and no gear, and again while data is loading, and check that each state appears without an exception.